The HADS front-end classes still import and fully qualify types from PelraRel.Basics (the hardware manager, Interface17) and other external libraries that HADS should no longer depend on. We want these classes to build against HADS's own hardware-manager type, with the same latch binding behaviour.

Right now this second-revision front end imports CubeRFUSBInterface, its Models, Utils, Basics.Interface17, Basics.HardwareManager and BasicMath. Its Bind override spells out PelraRel.Basics.HardwareManager.HardwareManager in full. Sibling classes are not consistent. The diagnostics class uses PelraRel.Basics.LogicalHardware.HardwareManager, and two files still sit in the SYTATRA namespace. Bind is an override, so its parameter type must match the base class exactly. If I change only some files, the build breaks. I therefore apply the same edit to every Bind in the family: the parameter becomes plain HardwareManager, resolved from inside HADS, and the unused usings go.

Adding a using alias would be less work, but it keeps the external reference, which is the thing we want to drop. The old using of PelraRel.Basics.HardwareManager has to go as well. A namespace that shares the type's name could otherwise make the short name ambiguous. MapackLib and the CalFiles using stay, since this file probably still needs them.

Nothing inside Bind changes. The check that matters is a clean build. After that, a test should confirm that Bind still binds BandSwitch2To0Latch, BandSwitch4To3Latch and the other latches against the passed manager.